The third hero's power shot does nothing in the test harness. Its blast should kill the enemies near the middle of the screen, the way it does in the game. We need this so that hero's power shot is covered like the others and a break gets caught.

The harness builds physics bodies for prefabs by name in the Prefabs helper. The second hero's missile already gets a trigger body there. The EnlargingBomb, which is the third hero's blast and is probably also used by the sixth hero's helpers, has no case. Without a trigger the blast probably never touches anything, so the kill count can't rise. I'll add a case that sets TextureSize to 200 and gives the bomb an untagged trigger body with a 100 size, so its trigger is as wide as the texture and grows with it. I'm not building a special spawn path for the test, because the prefab setup is where the other power shots get their colliders.

The test adds SATI type 2 to GameData.satis and sets Selected_SATI to 2. It waits until PowerShotState is at least 1 and some enemy is within 150 of the origin on both axes. Then it reads CountKillEnemies, shakes to fire, runs 30 frames and asserts the count has risen. An enemy near the middle is needed because the blast grows from there.